Saving stored points to a file can fail silently. If the write throws, for example because the target folder no longer exists, the save window's error handling never sees it. Write failures should reach the caller so the user is told the save did not happen.

Today StoredPointsFile.WriteFile and M2StoredPointsFile.WriteFile are declared async void. The save handlers in the views call them inside what is probably a try/catch. That catch cannot work: the call returns at the first await. Any later exception, such as a missing directory when the file is opened for writing, is raised on the synchronization context instead of reaching the caller. I could wrap the body of WriteFile in its own try/catch and report from there. But that splits error handling between the utility and the window, and it still leaves callers unable to know when the write has finished.

So I am changing each WriteFile overload, the M2 one included, to return Task. Both view handlers then await the call, so their existing catch sees the fault. The doc comments that describe the old async void behaviour go away. The early return on null Points still completes normally. Tests should create a storage file in a temp folder, delete the folder, call WriteFile, wait for completion and assert that the task is faulted. A second test should do the same for the Motion2 variant, using a path whose folder never existed.